Room centers come back from the geometry helper as float vectors, so every caller that draws tiles has to cast the coordinates back to integers. Tile positions are inherently integral. Room-center results should be integer grid positions, so callers such as the center-drawing code can use them directly, and no float rounding or truncation can shift a tile.

Right now `drawCenter` gets a `Vector2` from `MyUtils.getRoomCenter(startingTile, size)`. It then casts `center.x` and `center.y` to `int` four separate times to build `Vector3Int` positions: the center itself, one tile left when `size.x` is even, one tile up when `size.y` is even, and the diagonal when both are even. A float center on a tile grid is the wrong type. The `(int)` casts truncate toward zero, which could give odd results for negative coordinates or for a half-tile value coming from the helper.

I'm changing `getRoomCenter` to return `Vector2Int`, so here I just read `center.x` and `center.y` as ints. The even-size offset logic stays exactly as it is. Keeping the float return and adding a rounding helper at each call site would only spread the casting further. Every other caller of `getRoomCenter` probably also needs its receiving type updated, and I still need to check those. A test should confirm that odd and even room sizes draw the same tiles as before the change, including rooms at negative coordinates.